The test classes for the game scripts each keep their own copies of the same helpers: hiding a set of objects, and the Jeff setup, where Jeff roams with the player ahead of him inside his area. A new suite of vent and valve tests needs the same helpers. Move them to one shared place so every test class can use them instead of copying them again.

Today DeepTests and MenuTests each carry a private static Hidden that deactivates a list of GameObjects. DeepTests also holds an area field and a private Jeff() that spawns JeffMovement, gives it a NavMeshAgent, puts the player 10 ahead, spawns a Flashlight and a jeffArea, enters the area and runs for 0.1 seconds. The new VentValveTests class needs Hidden and probably the Jeff setup too. Copying them a third time is the wrong move. I'll put Hidden, area and Jeff() on the HostTest base as protected members and add the UnityEngine.AI import there. The Jeff summary should say what state it leaves behind.

DeepTests' Jeff() also reset ValvePiece.attacking. That is suite-specific state, so it doesn't belong in the shared helper. DeepTests gets a constructor that resets it before each test. ValvePiece's Start now clears attacking and ValveConnector.ValveConnected. jeffFallTrigger's Start clears its static fireActive. This way statics don't leak between tests that run one at a time. The existing Deep and Menu tests should pass unchanged, and the new vent tests should pass when run in any order.